The example launcher opens library screens by name, but it has no entries for the contact list, the dial window or the image editor, so none of them can be tried from it. Typing "ContactForm", "DialForm" or "EditForm" should open that screen. A number typed after DialForm should be prefilled. A picture path after EditForm should open that picture in the editor, and leaving with OK should keep the edited picture beside the original as a PNG, so the editor's result can be seen.

The launcher has a table from screen name to a factory that takes the words typed after the name. Entries range from a plain constructor, like CustomForm, to small helpers such as Notice and Tip, which read the arguments before returning a form. The contact list, dial and editor screens have no entry, so they cannot be reached. I keep the table in alphabetical order, except that ContactForm goes after CoverageForm.

ContactForm has no input, so a direct constructor call is enough, though I still need to confirm that UIForm.ContactForm has a parameterless constructor. DialForm takes an optional number, so a Dial helper sets TelNumber only when an argument is given. The editor needs a picture, so an Editor helper loads args[0] with Image.FromFile and opens EditForm in EditStyle.Free, because this launcher has no target size. It passes null for the resource argument, and I still need to check that EditForm can run without one. ImageEditInterface does open the editor, but its ShowEditForm method is modal and returns an Image, while the table expects a Form it can show itself. So I create EditForm directly and read its Result property.

For saving, I hook FormClosed and write Result only when DialogResult is OK, so Cancel leaves nothing on disk. I write to the path plus ".edited.png" and do not overwrite the original, because Image.FromFile probably keeps the source file open. A test should check that DialForm shows the given number and that an OK edit creates the .edited.png file. It should also check that Cancel does not.